The headphone wheel view model for headsets crashes with a null reference when no dial-capable product is connected. This happens both when event handlers are torn down and when the view appears. The screen should tolerate a missing product: skip unsubscribing and leave the preset list empty instead of crashing.

Today RemoveEventHandlers calls the base method and then unsubscribes OnPCModeEncoderRemappingChanged from BaseHeadsetsProduct with no check. If the view model is torn down while no product is bound, that throws. The same problem is in the deferred block queued through MainThread.BeginInvokeOnMainThread. When PresetModeList is empty, it reads SPTHRXProduct.AllRemappableEncoderPresets, and the comment there even admits the missing null check. Since the block runs later, the product may be null at that point even if it was set when the block was queued.

The smallest correct fix is a guard at each site. I return early from RemoveEventHandlers after the base call, so base cleanup still happens. I also add SPTHRXProduct != null to the fill condition. The rest of that deferred block, which updates the selection, still needs a look for other uses of the product. With a null product the list stays empty, so a later appearance with a product will still fill it once. I update the comment to say this. Tests should cover teardown with a null BaseHeadsetsProduct, appearance with a null SPTHRXProduct leaving the list empty, and a later appearance with a product populating it.